The sale-data table in the POS module has a computed cost/profit column, COST_AMT, that depends on a purchase price per item. No column holds that price, so the table cannot be built or filled correctly. Cost figures per sale line need to work.

The sale data DataTable, tbSaleData, defines COST_AMT with the expression "CHECK_AMT - (Account_COUNT * purchase_price)". Nothing defines a purchase_price column before it. ADO.NET checks column references in an Expression when the column is added, so this most likely throws as soon as the table is set up. Even if it did not, there would be no place to store the per-item purchase price, and the cost amount could never be worked out.

The fix is to declare purchase_price as a decimal column just before COST_AMT. That way the expression can bind, and the types match CHECK_AMT in the arithmetic. The other fix the code suggests is to drop the term from the expression, but that would silently change what COST_AMT means. Code that fills rows probably needs to set purchase_price, and that still needs a look. Rows with no price give DBNull, so COST_AMT will be null for them. A test should build the table without error and check COST_AMT for known CHECK_AMT, Account_COUNT and purchase_price values.